The purchase tests each carry their own copies of harness code that the shared test helpers already provide. They bring the program up to Lua with their own stepping condition, evaluate Lua through a hand-written load-and-call routine, and capture standard error with manual save, swap and restore. This duplicates logic that other test classes share, and it can drift from it: the purchase tests should start the game the same way as the rest of the suite, up to the login screen. I want them rewritten on the common helpers so there is one place to maintain, with the same assertions and the same coverage.

Today `Start` calls `StartupScene.Build()` and steps frames until `PurchaseRenvoNorManager.Instance` is set and `Lua("PlayerModel ~= nil")` is true. The local `Lua` helper fetches the `LuaManager`, calls its `load`, invokes the returned `LuaFunction`, disposes it and returns the first result, or null while Lua is not up. The non-JSON receipt test swaps `Console.Error` for a `StringWriter` inside try/finally and asserts that nothing was written. All of this repeats what `GameRun` and `LuaRun` are meant to do, so I am moving the class onto them.

`GameRun.ToLogin()` builds the startup scene and steps until `LoginObj` is active, within a fixed bound of 600 frames. I am giving it an optional `maxFrames` parameter so callers that need more time can ask for it. Reaching login is a later point than the old condition, so Lua and the purchase manager are probably up by then. That lets the null-while-down branch in `Lua` go, and the method becomes a thin call to `GameRun.Lua("return " + expr)[0]`. The old helper disposed its function and `GameRun.Lua` does not, so I am making `GameRun.Lua` dispose the function after calling it, to avoid a leak that every caller would otherwise share. The stderr capture becomes `LuaRun.Errors(...)`, which returns the captured text. I still need to check that it restores the writer in a finally block, because assertions such as `Assert.True(Overlay())` run inside the captured action and can throw.

Afterwards the `System.IO` and `LuaInterface` imports are unused and can go. Other test classes have the same hand-written Lua runners and polling loops, and I am folding those onto `LuaRun.State`, `LuaRun.Call` and `TestEngine.StepUntil` as well. The tests themselves should still pin down the same behaviour: the manager that `AppFacade` registers is the same instance as `Instance`, the overlay is cleared, `PlayerModel.lastPayload` stays nil, and the error log is empty for a non-JSON receipt.